When one swipe cuts both a rope and a sprite, the sprite-slicing path plays the cut sound again, fires the drop event again and may redraw the hint. The player hears the cut twice. A combined rope-and-sprite cut should play the sound once and run the drop event and hint once.

In the sprite-slicing branch, only the Increase_NumCut call is guarded by !ropeCut. Event_StartDrop, SoundManager.Instance.PlaySound(0, 12, false) and the drawHint check calling Draw_Object_Hint all run without that guard. The comment already says a swipe that also cut a rope was counted in the rope path, so these side effects probably happened there too. When ropeCut is true, they run a second time. The cut count was protected against this, but the sound, drop event and hint were not.

I could add a separate !ropeCut check in front of each call. It is cleaner to put the drop event, count, sound and hint together under one `if (!ropeCut)` block. That way they stay grouped and cannot drift apart again. I will reword the comment to match. The SoundManager null check stays inside the block. The Debug.Log of m_SlicedSpriteInfo.Count and everything after it still run no matter what ropeCut is. The test should check that after a single cut the "CUT" sound is played exactly once, while numCut_Cur is still 1 and the text reads "1/3".